The PDF core code has no plain way to find where one byte sequence first occurs inside another. Callers that search stream or buffer bytes for a marker need the start index of the first match. They also need a clear "not found" answer, including when the data is shorter than the pattern.

This namespace in Pdf.Core already holds byte-search helpers. One of them returns -1 when nothing matches. Another builds a skip table that maps each byte to its distance from its last place in the pattern to the end, so a Boyer–Moore-style search is probably here too. What's missing is a simple forward scan for the first occurrence. I'm adding a naive one, smethod_0(pattern, data), rather than reusing the skip-table path. For short markers, straightforward comparison is easy to trust, and it returns the earliest match without any shift logic to check. The odd name is unclear but matches its neighbours.

The loop runs while start + pattern.Length <= data.Length, so a match ending exactly at the last byte is found. Data shorter than the pattern never enters the loop and gives -1. An empty pattern matches at 0. Tests should pin down a match at index 0, a match at the very end, the shorter-data case, overlapping partial prefixes, and no match. Callers that should use this still need a look.